On a payment order (OrdenPago), the total net of retentions (Total_MontoReten) goes wrong while lines are edited. Removing a debit line with holdings subtracts too much. Adding or deleting lines through the total-amount events updates Total_Monto but leaves the retention total unchanged. Both totals should stay consistent so users see the correct net amount.

When a renglón with a nonzero Monto_D is taken out, the code lowers Total_Monto by Monto_D. It lowers Total_MontoReten by Monto_D + Monto_H + Monto_Reten. Those retentions and haber amounts made that line's net contribution smaller, so they have to come off the debit, not be added to it. The correct amount to remove is Monto_D - Monto_H - Monto_Reten. The else branch, for the non-debit case, probably needs a separate check, since I am not changing it. Separately, OrdenPagoBO_EventMontoTotal and OrdenPagoBO_EventMontoTotalEliminar only touch Total_Monto. Any line amount arriving through those events never reaches Total_MontoReten, and the two totals drift apart.

The fix keeps the existing esDebe branching and moves Total_MontoReten by the same valor and in the same direction as Total_Monto in both handlers. The braces are needed because each branch now has two statements. A test should add and then delete a debe line and a haber line through these events and assert both totals return to zero. It should also remove a debit renglón with nonzero Monto_H and Monto_Reten and check that Total_MontoReten falls by exactly the net amount.